Skin icons are loaded straight from Resources and kept in a private static cache that lives in the skin helper. Other menu code does the same for textures and sounds, so each one keeps its own cache. Skin icons should come from the game's shared texture store, so there is one place that holds and hands out menu textures.

Today GetIconForSkinType looks the skin type up in a static Dictionary<SkinType, Texture>. On a miss it calls Resources.Load with "GUI/Textures/Menu3/MenuSkin" plus the type and stores the result, even when that result is null. A missing texture is therefore cached as null for good. The upgrade bonus helper, the reward kind's Icon property and the click sound each keep a similar private cache. I mean to index CommonGameObject.Instance.MenuAndGameTextures with the same path string and drop the local dictionary. I won't keep a thin cache on top of it, because that would bring back the duplication this is meant to remove.

How MenuAndGameTextures handles an unknown key still needs a look. It may load on demand, or it may throw the way a plain dictionary indexer does. Every MenuSkin texture needs to be reachable through it by that path. A test should check that each SkinType value resolves to a non-null texture through GetIconForSkinType.